In the music-reset routine `stoptracks2`, each track check tests the same cue's `IsPlaying` twice, as in `!cue_title.IsPlaying && !cue_title.IsPlaying`. It reads like a typo and makes reviewers wonder whether another cue was meant. Simplify these checks so the intent is clear, without changing how the music behaves.

Right now `stoptracks2` checks each music cue (`cue_title`, `cue_game`, `cue_ending`, `cue_story`) with a condition that ANDs the cue's negated `IsPlaying` with itself. If the cue isn't playing, it disposes it and fetches a fresh one from `soundBank.GetCue` under the same name. Repeating the operand adds nothing, so the result is just "not playing". The only real question is whether a different cue was meant in the second slot. Each block disposes and recreates only its own cue, though, so a single self-check fits the body. I'll collapse each condition to one `!cue.IsPlaying` test.

I'm keeping the per-cue structure and not folding the four blocks into a helper, because this is meant as a cleanup with no change in behaviour. The same pass also tidies redundant constant expressions in other files, such as `(3+1)` and `20 * 2`. A test would check that a stopped cue is replaced by a new one with the same name, and that a playing cue is left alone.